Every test-data helper in SchoolData builds its own HttpComms client, registers a throwaway office user and fetches a token using the same four copied lines. This should live in one place, so that changing how the back office signs in means editing a single spot rather than a dozen.

Today PostFamily and the other SchoolData helpers (PostPupils, PostClassroom, PostParent, PostHomeRoles, PostForStaff, PostForPeople, AttachPhotoToAssignments and more) each do the same thing. They create an HttpComms against the trimmed address plus "/api/" using VirtualUserRegistrationCode, register a fresh office user with a Guid-based email and the password "Office#1", then take the token from GetNewToken. The copies are identical, and any drift between them would be easy to miss. I'll add one private static helper, BackOffice(address), to the partial SchoolData class. It returns the (comms, jwt) pair, so each caller can deconstruct it and keep its local names. The bodies of the callers then stay as they are.

Each call still registers a new, unique office user. The helper keeps the per-call registration instead of caching one shared user, so the helpers stay independent of each other. Behaviour should not change. The existing tests that use these helpers should still pass, and that is the check. I still need to look at the remaining SchoolData files for further copies.